The audio and terminal job theories carry cases that repeat coverage other rows already give, and each row costs a full server round trip. I want those theories trimmed to the rows that each pin a distinct behaviour, without losing any rule being checked.

Some rows in these theories repeat what a neighbouring row already checks. In OnDemand_PlayMode_ChoosesWhatFollows, Cycle expects 2, exactly what InOrder expects, so it adds no separate branch unless Cycle differs from InOrder in a way this test cannot see. In TermLinkInfo_Send_PriorityRule, the 3-then-5 row expects delivery. The 5-then-5 row already shows that a second send of equal priority gets through, so under the rule as written in these rows, a higher-priority second send follows from it. The terminal GroupListPage rows for pages 0 and 200 expect 3, and page 1 expects 3 as well, so it adds nothing between them.

I'll keep the rows that mark each edge: Single versus SingleCycle versus InOrder versus Random, the lower-priority send that is refused, the equal-priority send, the command override, and the send after the wait. Dropping the higher-priority row assumes the send logic treats a higher priority at least as well as an equal one. That is probably true, but I should confirm it in the send code before I rely on it. If Cycle ever grows its own wrap-around behaviour, it needs its own row again.